The on-screen stick cannot be switched on by players today: it only steers when code flips it on, so nobody who wants it can reach it. There should be a "STICK" toggle in settings that is remembered between sessions, and while it is off, dragging the stick must leave the chopper hovering. Survival also needs a running flight timer on the HUD that freezes when the chopper crashes, keeps the player's best time, and sends the result to the survival leaderboard in whole milliseconds, so that scores can be compared fairly.

The movement test currently finds the VirtualJoystick, sets its isEnabled field directly, and then drives a pointer-down and a drag. That skips the path a player actually takes, which is why nothing catches the stick being unreachable. Once the stick reads its on/off state from PlayerPrefs in Start, setting the field by hand is the wrong thing to test. The test should instead write the preference, start the level again with StartLevel("testscene") so that Start reads it, and look up the player again, because the old one belongs to the scene that was replaced.

I also want to pin down the default. Right after the mouse is released, I drag the stick with the preference unset and check that the state is still HOVERING after three frames. That covers an unset key reading as 0 and being treated as off, since only exactly 1 counts as on. The drag now happens twice, so I pull the pointer-down and drag pair into a small DragStick helper instead of repeating it. The rest of the test stays as it is: it checks MOVING after 30 frames and the ladder's child count and tag.

For survival, the new test sets the platform to Android first, because leaderboard reporting is probably limited to mobile platforms. After 150 frames, stopwatchTimer should be between 2.4 and 2.6, and the HUD's Stopwatch text should begin with "00:02:". After a crash and 180 frames, I capture the text, run 30 more frames, and require it to be unchanged, which shows the timer stops at the crash. The output has to contain "report score " followed by (int)(stopwatchTimer * 1000) and " to SURVIVAL_LEADERBOARD_ID". I convert with the same truncating cast rather than rounding so the test agrees with the code. GlobalPlayerState.Instance.BestTime should end up equal to the timer.

Other places need work too. The settings screen needs a toggle bound to the preference, with its label reading "STICK: ON" when it is on. The menu tests should check that the stick dialog appears only on the first menu visit after the tutorial. The host program needs a way to set the platform and to send pointer events, so that the same flows can be run from outside the tests.